The event-provider classes in Dalrifen.BookEngine cast the connection point returned by FindConnectionPoint back to IConnectionPoint before storing it. That cast is redundant noise repeated in every provider. It makes the code harder to read and draws analyzer warnings. The wanted outcome is cleaner constructors everywhere, with the field still holding the same connection point and event subscription unchanged.

Each provider constructor in this file builds a Guid from a byte array, calls m_ConnectionPointContainer.FindConnectionPoint(ref g, out pcp), and assigns the result to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. In the other files it is a cast to the short IConnectionPoint. The out parameter of FindConnectionPoint is probably already typed as that interface, and pcp is probably declared the same way. If so, the cast is an identity conversion and does nothing at runtime, so dropping it is purely cosmetic. I should confirm that the declared type of pcp matches m_ConnectionPoint in every constructor, because if either one is a looser type the bare assignment stops compiling.

The same pattern appears three times in this file and once in each of the other provider files, so I want to change all of them together for consistency rather than fix one. Behaviour stays the same: the comment notes that FindConnectionPoint throws when there is no such point, which leaves the fields null, and removing a cast changes nothing about that. No new test is strictly needed. A build plus an existing event-subscription check (attach a handler, raise an event, detach it) would confirm that advise and unadvise still go through m_ConnectionPoint as before.